Two parameter names in GameManager mislead readers. insPolvo takes a GameObject, yet it is named `pos`, as if it were a position. sendSound's integer is named `id`, though it seems to be an index. Rename both so each name says what the argument is. Callers and network behaviour must stay exactly the same.

The insPolvo overload that takes a GameObject calls its parameter `pos`. It then reads `pos.transform.position` both for the local Instantiate of the "Polvo" prefab and for the insPolvoRPC call. Another overload just above it takes a real position, so the shared name invites confusion about which one is which. The object passed in is probably the player, so I'll call it `player`. In sendSound, the int goes straight to sendSoundRPC together with `arma`. It reads as a slot or index into the weapon's sounds rather than an identity, so `index` fits better. I'll check the RPC receiver before relying on that.

This is purely a rename of parameters. Static method signatures and types don't change. C# callers pass these arguments by position, so call sites need no edits unless someone uses named arguments. A quick search will settle that. The RPC method names and the order of their arguments stay the same, so peers still agree on the wire. No test has to pin anything new: the prefab still spawns at the object's position, and the same values still go out over RPC.